Deduplicating records by owner does not work reliably. The owner comparer treats owner IDs that differ only by letter case as equal, yet Distinct sometimes keeps both, so duplicate owners slip through depending on how they hash. The client and lead entry comparers, which key on an ID string plus a number, hash the ID the same way. I want hashing to agree with equality so that Distinct removes case-only duplicates every time.

The owner comparer's Equals compares OwnerId with StringComparison.OrdinalIgnoreCase, but GetHashCode calls OwnerId.GetHashCode(), which is case-sensitive. Two records such as "abc" and "ABC" are equal but usually get different hash codes, so hash-based operations like Distinct put them in different buckets, never call Equals on the pair, and keep both. The doc comment on GetHashCode even admits this. The fix is to hash with StringComparer.OrdinalIgnoreCase.GetHashCode, which pairs with the ordinal, case-insensitive Equals, and to reword the comment so it describes the fixed behavior.

AbEntryComparer and the lead comparer after it build their hash by XORing cIdx.GetHashCode() with the number's hash. I still need to check whether their Equals methods compare the ID ignoring case. Either way, switching the string part to the case-insensitive hash keeps it consistent: if Equals ignores case it becomes correct, and if Equals is case-sensitive a coarser hash only means a few more Equals calls. So I change both, and I keep the XOR with cNum.GetHashCode() as it is.

The null rule stays the same. The existing comment says the ClientId must be non-null, and StringComparer.OrdinalIgnoreCase.GetHashCode throws on null just as calling a method on a null string fails. Only the exception type changes, so the comment keeps its meaning with light rewording. Tests should run Distinct over owner records whose IDs differ only in case and expect a single result. They should do the same for entry records with the same number and case-differing IDs, checking the result against whatever the Equals methods decide.